The item drag-and-drop part of BetterListView still refers to the interaction state, the selection snapshot and invalidation by older member names. The rest of the control now uses a different, consistent set of names, for example the mouse-down handling sets state.State and calls this.Invalidate(level, flags). This part needs to match them so the control builds and reads the same everywhere. Drag behaviour must not change: the selection restored after a move, the focused item after a drop, clearing the insertion mark, and the auto-expand tick must all work as they do today.

Today the drag-drop code sets and reads the interaction phase through `BaseState`. It happens when a drag starts, when the state returns to `Normal` after a drop, a drag leave and a cancelled drag, and in the guards in `GetDropDisplayForItem` and `ExpandItemUnderCursor`. It reads the selection snapshot through `SelectedItems`. It rebuilds the snapshot with `GetSortedSelectedItems(targetSet)`. It repaints the insertion mark with `SafeInvalidate(BetterListViewInvalidationLevel.None, BetterListViewInvalidationFlags.Draw)`. The surrounding code has moved to other names: the mouse-down handling sets `state.State`, and other parts call `this.Invalidate(level, flags)` and read `SelectionState.State`. So this file is the odd one out and probably no longer compiles against the renamed members.

The fix I want is a pure rename here. `BaseState` becomes `State`, `SelectedItems` becomes `Items`, `SafeInvalidate` becomes `Invalidate` with the same level and flags, and the snapshot is built with `CreateSelectionMap(targetSet)`. I could keep the old names as forwarding properties or wrappers, but that leaves two names for one thing in a single partial class. The rest of the codebase has already committed to the new vocabulary, so aliases would only delay the confusion.

Two spots need more than a blind substitution. The first is the snapshot rebuild after a move. The code keeps only the moved items that `Contains` still reports as part of the list. It then constructs a `SelectionSnapshot` from a map of those items, the set itself and `null`. I need to confirm that `CreateSelectionMap` returns what the first constructor argument expects, and in the same shape as the old helper. The drop path takes the first key of `selection.Items` as the item to focus, so if the map's key order differs, the focused item after a drop could change.

The second is the invalidation call. I should check that `Invalidate` with a level and flags behaves as the old safe variant did when the control is updating or has no handle yet. Insertion-mark clearing can happen late in a drag, and a repaint request at that moment must not throw or be lost. Other code already calls `this.Invalidate` with these arguments, which suggests it is the intended entry point. I still want to read its body rather than assume.

The guard conditions keep their exact meaning. `GetDropDisplayForItem` returns `None` whenever the state is not `ItemDrag`. `ExpandItemUnderCursor` returns early under the same test, so a timer tick after the drag ends stays harmless. Every path still copies `SelectionState`, changes the copy, and commits it with `SetSelectionState`, so nothing about how the state is stored changes. I also need to search the rest of the project for any other use of `BaseState`, `SelectedItems` on a snapshot, `GetSortedSelectedItems` or `SafeInvalidate`. Any that remain would break the build the same way.

Tests should pin down several behaviours. During an internal drag the state reads `ItemDrag`, and after a drop, a drag leave or a cancel it reads `Normal`. When a move removes some selected items from the list, the restored selection holds only the ones still contained, and the focused item is the first of them. The insertion mark is cleared and a redraw requested on drop and on drag leave. After the drag ends, `GetDropDisplayForItem` returns `None` and the expand timer does nothing.